When the lyric editor has focus and a new text arrives for it, the text is held back until focus is lost. If that deferred text is empty, it is never applied, so the editor keeps showing stale text. Any deferred text, empty included, should be applied on focus loss.

SetText stores the incoming value in nextText while hasFocus is true, converting null to string.Empty, and otherwise applies it directly. When focus is lost, the handler clears targetNote and applies nextText only if string.IsNullOrEmpty(nextText) is false. The empty string therefore does double duty. It is a real value a caller may want, and it is also the marker for "nothing pending". A deliberate clear made during focus is lost, and the old Text stays in place.

I'm adding a separate boolean, set whenever SetText defers a value, and making the focus-loss path check that flag instead of the string. After applying, I reset both nextText and the flag. A nullable string would also work, but SetText already coerces null to empty, so a flag keeps that coercion unchanged and reads clearly. A test should set focus, call SetText with null or an empty string, drop focus, and expect Text to be empty. It should also confirm that losing focus with nothing pending leaves Text unchanged.